When a new master is registered, the text typed into Name(Format), Product No., Version, Index and Information1 to Information5 becomes part of the saved file's name. A character such as "/" or a backslash makes the save fail or puts the file in the wrong place. The form should catch this before saving: show a warning and stay open so the entry can be fixed. The .000 and .003 files written together must also always carry the same time stamp, so they stay paired even when a save happens right at a minute boundary.

Today the save handler asks for confirmation and then checks the fields in order. Blank fields come first, then double quotes. Only the first failure is reported, and the form stays open. Once every field passes, the code strips spaces, joins the fields into a stem, appends "_" plus a yyyyMMddHHmm stamp, and adds the last 5 characters of the USB serial when the serial is at least 5 long. It then builds two names, one ending in .003 and one in .000. Nothing stops a character that a file name cannot hold, so input like "P/1" in txtProductNo only fails later, when the file is written.

I'll add a third check after the double-quote check, in the same else-if chain, so the existing order and the first-failure-only behaviour stay as they are. The check covers all nine text boxes and rejects any text that contains a character from Path.GetInvalidFileNameChars. That set depends on the platform. Under Mono on Linux it probably holds little more than "/" and the null character, and it allows a backslash. This code builds its paths with backslashes, though, so a backslash in a field would split the path there. I therefore refuse the backslash explicitly on every system rather than trusting the platform list alone. The warning reads "File name : Characters that a file name cannot hold are not allowed." and goes through objLanguage.Translate like the other messages. Translation entries for it probably still need adding. The double quote is also invalid on Windows, but the quote check runs first, so quotes keep their own message. Spaces are not invalid, and they are stripped later anyway.

A second problem sits in the name building. DateTime.Now.ToString("yyyyMMddHHmm") is called separately for the .003 and .000 names. If a minute boundary falls between the two calls, the files get different stamps and no longer share a stem, although the comment there says they should differ only by extension. I'll take the stamp once into a local and use it for both names in both branches.

While in this handler I'll also dispose owner after owner.ShowDialog() returns. A form shown modally is not disposed when it closes. This form is hidden rather than disposed before the dialog, which must stay that way because of the Mono note. Disposing owner afterwards releases it without touching that order.

The test should create the new-master form, fill every box with "x" and set txtProductNo to "P/1". It should answer the confirmation box with Yes and the next box with OK, then click btnSave. It should check that the texts read are exactly the confirmation question followed by the file-name warning, and that the form is still visible. "/" is chosen because it is invalid on both Windows and Linux. To read two boxes in a row, the test helper that answers message boxes needs to take a sequence of button captions instead of a single one.